The window's field holding the active drawing is called `fva`. The name says nothing about what it holds, yet the field is read all over `MainWindow`: in layout-tab commands and menus, live display-list building, the lots and Loteamento panels, label updates, opening files, detaching documents, plotting, options and block editing. Anyone reading or changing this code has to keep working out what `fva` means. The field should have a name that says it is the active document. Behaviour must stay exactly the same.

`fva` is the backing field for the active `Document`. The public `Document` property just returns it, and so does the private `Server` property. Every partial of `MainWindow` reads it directly: `RunInDocument`, `LayoutTabMenu`, `BuildLiveDisplayList`, `CreateLoteamentoPanel`, the `LotsPanelWindow` factory and `UpdateLotLabels` in this file, plus `DetachDocument`, the file-open path, plotting and the options code elsewhere. Nearby fields such as `fvB`, `fvb`, `fvF`, `GaW` and `Gar` have equally unclear names. I am renaming only this one to `_document`, which matches the underscore style already used by `_previousLayout`, `_lotsPanel` and `_liveDrawing`. Renaming the rest in the same pass would make a large edit harder to check.

I could route everything through the `Document` property instead, but that does not fit. Its type is non-nullable `Document`, while many callers test the field for null or declare `Document?`. The lambdas handed to the panels also want the field itself. So this is a plain rename of the field everywhere. It includes the captured lambdas `() => _document`, which must still read the field each time they are called so the panels follow later document switches. It also includes the reference-equality checks, like the one in the file-open path that gives way when the active document was replaced during `FlushOpenSavesAsync`.

Every partial file that touches the field has to change together, including the declaration. Otherwise the class will not compile. I still need to search for leftover `fva` uses in files I have not opened. The compiler is the main check here. After that, existing tests of tab commands, file open and plotting should pass unchanged, because no behaviour moves.